In the RelativeCanvas property-changed handler, the local that holds the newly assigned ScrollViewer is named `oldCollection`. That name is misleading: it reads as if handlers are being attached to the previous value. Rename it so the code says plainly which viewer gets the ScrollChanged and Unloaded subscriptions.

The handler first returns when e.NewValue is not a ScrollViewer. It then casts e.NewValue and stores it in a variable called `oldCollection`. On that object it removes and re-adds target.OnScrollChanged on ScrollChanged, and target.OnUnLoaded on Unloaded. The unsubscribe-then-subscribe pair guards against attaching the same handler twice. The behavior is correct, but the name contradicts what the object is. It is probably left over from a pattern where the old value gets detached, and a reader could easily think the wrong object is being wired up.

I'll rename it to `newViewer` and leave the logic alone. There is an earlier block above this one, probably the one that handles e.OldValue, and I want to check it still uses its own name consistently. This is a pure rename, so runtime behavior does not change. No new test is needed beyond confirming the project still compiles.